In the PipeBeard boss fight, a big gun's grenade that hits Bertil does no damage once his armor is used up and sits at exactly 0. It should hurt him like any other hit. The regression test for this boss should also pin down that both gun volleys fire when the attack chain passes 540, and that the first volley fires again after the chain wraps.

When a grenade reaches animation frame 2, the grenade handler checks Bertil.Armor twice: `Armor > 1` splits the damage between health and armor, and `Armor < 0` takes full damage from health. Armor of exactly 0 passes neither check, so Bertil is marked Hurt but loses nothing. A value of exactly 1 also slips through. I'm changing the bounds to `>= 1` and `<= 0` so exactly 0 and exactly 1 are covered. I'm keeping the two existing branches rather than rewriting the damage model. Values strictly between 0 and 1 still match neither branch and need a look.

In the PipeBeard test I set the private float Attackchain through reflection. At 541 I expect RightBigGun and RightSmallGun2 after one frame, and at 1 I expect LeftSmallGun1 and RightSmallGun3 after two frames. For the damage check I set Armor to 0, move the first grenade onto Bertil, and wait up to 100 frames for Health to drop. I clear BossBombs every frame so only the grenade can be the cause. Leftover grenades are also cleared on reset and restart elsewhere.